Several files import namespaces that nothing in them uses, including Common.DataModel, MvcLib.Mvc.Models and ViewElements.TagBuilders in this file. They clutter the files and tie them to namespaces they don't need. Remove the unused imports without changing any behaviour.

This file imports Fenlalio.CommonLibrary.Common.DataModel, Fenlalio.CommonLibrary.MvcLib.Mvc.Models and Fenlalio.CommonLibrary.MvcLib.ViewElements.TagBuilders. I believe no type from those namespaces is referenced in the body, so the imports are just noise. The neighbouring generated controllers and other files carry the same kind of leftovers, such as ValueWrappers, Search contracts and ReferenceData namespaces. One of them even imports MvcBase.ValueWrappers twice. I'm pruning them all together. The new tab elements (MVCViewTab, MVCViewTabManager) sit in ViewElements.Elements, which this file keeps importing, so that namespace stays.

I'm removing the imports rather than fixing them with aliases, because dropping a using only changes name lookup. The risks are that an extension method or an unqualified type actually comes from one of these namespaces, or that removing one resolves a name ambiguity differently. So the check is a clean compile of every touched project, with no new warnings. Existing view-rendering tests should still pass with unchanged output.